In the bow-aim code, three places read the archer's unit by casting the weapon with `(weapon as Weapon)` just after checking `weapon.connectedData` on the uncast variable. The cast adds nothing, and it makes readers wonder whether `weapon` might not be a Weapon, which would mean a silent null. This is part of a wider readability pass. Firework archers and managed bow aim must keep behaving exactly as they do now.

The low/high solution check, the muzzle-to-target shot prediction and the cached aim refresh all get the archer unit the same way. They null-check `weapon.connectedData` on the variable as it is, then read `.unit` through `(weapon as Weapon).connectedData`. Because `weapon.connectedData` already compiles without the cast, the variable's static type must already expose that member. So the cast returns the same reference and probably the same field. It is redundant, but it suggests the `as` could fail and produce a null dereference, and that case cannot arise. The clean fix is to drop the cast and read `weapon.connectedData.unit` directly. That keeps the null check and the access on one expression. A helper for the unit lookup would be overkill for a three-token expression.

Nothing else depends on the cast. `ArcherIdentity.IsFireworkArcher` and `UsesManagedBowAim` still get the same unit, or null when the weapon or its connectedData is missing. The early returns for firework archers and unmanaged bows are unaffected. In the refresh path, HasAim is still cleared and the timestamp still moves before that check. This fits the sibling cleanups, such as renaming ReleaseVolley to ReleaseShot and tidying variable names. A test should show that a firework archer still skips the ballistic solve, that a managed bow still gets an aim, and that a null weapon or null connectedData still yields no unit without throwing.